The SolidWorks import code no longer builds against the current framework API. Some calls that return values through a parameter, and some places that take or store primitive visuals, no longer accept what this file passes them. The importer must compile again without changing import results. Reference curves should still carry their B-rep data and polyline, and GD&T annotations should keep their visual representation.

Right now this file calls `part.GetBrepData(ref dataSize)` and passes `TessellateAsPolyline()`'s `IPrimitives` straight into `csg.CreateBrepCurveData`. It also builds primitives with `new Primitives.Primitives()`. The framework signatures have moved on. The B-rep data size now comes back through an `out` parameter, and `CreateBrepCurveData` and `VisualRepresentation` want the concrete `Primitives` type rather than the interface. So I switch to `out` and cast `pl` to `Primitives`. The sibling importer file needs the same treatment: `ProjectPointOntoPlane` becomes `out`, and the `VisualRepresentation` assignments get a cast. I shorten `Primitives.Primitives` to `Primitives`, which probably depends on how the type is imported into this file, so I need to check the usings resolve it to the framework class.

I cast rather than rework the callees because this change is meant to stay small. The risk is that the cast throws if `TessellateAsPolyline` ever returns some other `IPrimitives` implementation, so I should confirm what it actually returns. The leftover `dataSize = 0` initialiser is harmless with `out`. A test should import a part with a reference curve and confirm the curve geometry gets its B-rep data and polyline. It should also check that a GD&T annotation whose computed distance exceeds the threshold times the part length still gets an empty visual.